The frontier packer produces bad label and component placements in several situations. Labels end up too close or overlapping where segments are sloped. Levels grow more than they should when trailing space is involved. Re-adding a label for a group that already has one leaves a stale duplicate that still gets packed. The scan near a label's left edge looks at the wrong range. The weighting of cut edges does not actually make a higher-priority cut outweigh all lower ones, and the top weight gets no factor. Packing should be correct and consistent in all of these cases.

The cut-edge weighting has two faults. The loop that fills factors stops at w < maxWeight, so factors[maxWeight] stays 0 and the highest-priority edges count for nothing. The recurrence removedCounts[w] * factors[w - 1] + 1 also does not guarantee that one cut at level w outweighs every cut below it combined. For that, factors[w] has to exceed the total weight of all lower cuts, which is factors[w - 1] times (removedCounts[w - 1] + 1) minus one. I will change the recurrence to that, run the loop through maxWeight, and fix the comment example so it matches the new values.

In the distance computation between a bottom and a top segment, the interpolated level of the earlier segment starts from bottom.start or top.start. Those are x positions, not levels, so the sloped value mixes coordinates. The base must be the segment's level, extended by the slope over (other.start - this.start), the same way previousTop and previousBottom are already interpolated a few lines further on. For horizontal segments with a non-zero start the current result is simply wrong. In the level accumulation loop, next.trailing is added after the Math.Max, so trailing space piles on even when the running level already dominates. The trailing belongs to the candidate from next, so it goes inside the Max.

When a label is added for a group that already exists, items[group] is overwritten but the old LabelItem stays in itemList. Both get packed afterwards. Before assigning, I will look up any previous item for the group with TryGetValue and remove it from itemList. Remove on a list is linear, but this only happens on re-adds, so it is acceptable. The other places that use itemList still need a look, to check that none of them assumes one entry per add call.

The while loop that walks frontier cells before computing placement compares label.End minus the half size and spacing against the previous segment's end. It sits right after startSloped is computed at label.Start, and the loop deals with the left side, so the bound should come from label.Start. Using End makes the loop run too far for wide labels, or at the wrong cells.

Tests should check several things. The factors must satisfy factors[w] > sum over lower weights of removedCounts * factors, and factors[maxWeight] must be non-zero. Sloped segments with a non-zero start must give distances that match a hand computation. A trailing value on a lower-level segment must not push the result above the maximum of the candidates. Adding the same group twice must leave exactly one item. A label wider than the gap must be checked only against the segments at its start.